In CustomFoldersPanel, the lookup that finds a custom folder group by title and the reload that rebuilds the folder dictionary use generic, type-echoing local names such as xelement, xattribute, cf and text. This makes the title-matching logic harder to read and review than it should be. Rename these locals so each one says what it holds: the matched group element, the element being examined, its title attribute and the title string. Behaviour must stay exactly the same, and no public member should change.

The lookup parses the CustomFolders XML from OeCustomFoldersSettings on every call. It filters the root's "ItemNode" children with a lambda that reads the attribute named by ResourceStrings.GetString(49936), takes its value or null, and compares that to name. It takes FirstOrDefault and hands the element's string form to SettingsGroup.FromXml, or returns null. The reload loop builds a new dictionary and calls FromXml on each "ItemNode" element. The logic is sound. The trouble is naming: xelement, xattribute and text only repeat the type, and the lambda parameter cf is unclear. Readers have to work out that text is really the title being matched.

I'll rename locals only. The result becomes groupElement, the lambda parameter becomes element, the attribute becomes attribute and the string becomes title. In the foreach loop, xelement becomes element. I'll keep the explicit null check and the if/else assignment rather than folding them into a null-conditional expression. Doing that would mix a structural edit into what should be a pure rename, and I want the review to stay trivial. The existing comments already describe the title behaviour, including that a missing attribute matches only a null name, so they still hold.

None of these are fields or method parameters, so nothing outside these two methods has to change. The lambda parameter element and the foreach variable element live in separate methods, so they don't collide. A test should pin down three things: lookup by an existing title returns its group, an unknown title returns null, and a null name matches an ItemNode that has no title attribute.